The plugin's automenu is wrong. The OK button (F9) comes out disabled when the Ok button is not locked and enabled when it is, which is backwards. The R and F single buttons are always greyed out, so nobody can use them. The menu should reflect the lock and allow the R and F actions.

UpdateAutomenu builds the button list from its lockOk parameter. Right now a true lockOk gives the OK button Button.Style.Store, and the default of false gives Button.Style.Disabled. So in the normal call with no argument, OK is unusable. Only a caller asking to lock it gets it enabled. The conditional is simply inverted relative to the parameter's name. Separately, SingleButton 0 on KEY_R and SingleButton 1 on KEY_F are hardcoded to Disabled, so those actions can never be triggered from the menu.

The fix is to swap the two branches of the ternary so lockOk means disabled, and to give both single buttons Button.Style.Normal. I could instead rename or negate the parameter, but callers that pass true already mean "lock", so flipping the branches keeps their intent. Callers passing true should still get a locked OK. The cancel, separator and menu/current buttons stay as they are. A test should check OK's style for both lockOk values and that R and F are Normal.